The career code no longer builds. The segment-kind and TM-block enums have been renamed elsewhere: segments are now Swim, Fly, Climb and Run, and an unlearnable TM is now CantLearn. This file still uses the old names. It also declares the per-turn wild-rolls record a second time, with fields that conflict with the main declaration. Careers need to compile again, with movement skills and TM offers behaving as before.

Right now MovementSkills pairs each movement skill with SegmentKind.Water, Air and Rough. The TM offer code falls back to TmBlock.Unfit when the held species can't be taught the move. Those members probably no longer exist after the renames. I'll switch to the names the field code uses in AptitudeKind: strong-swimmer goes to Swim and updraft-rider to Fly. Sure-footed goes to Climb, since Run is the catch-all ground kind and rough footing is closest to climbing. The TM block chain keeps its order: Knows, then None or CantLearn depending on i.Teaches(State.Species), and NoMoves when the run learns no moves. The buy/equip flag still needs block None and fewer than 4 equipped moves.

The trailing WildRolls declaration here is a partial record struct with its own parameter list. Its fields are Appear, Facility, Tier, Species, Level, Shiny, Stay and Throw. The wild-rolls file already declares WildRolls with its real field order, which now includes a ulong Tier and an int Throw drawn last. Two positional declarations clash, so I'll delete this one rather than try to merge them. That file's draw order is the one that matters for replaying turns. Tests should pin three things: each movement skill maps to the right segment kind; an unteachable TM reports CantLearn and can't be bought; and a turn's wild rolls stay the same when asked for again.